The menu helper extensions PopAllAboveMenu and ClearMenus still read the menu stack through Game.MenuStack. The menu stack should now be reached through the UserInterface root instance, so these helpers act on the same stack the rest of the UI uses.

Today PopAllAboveMenu grabs Game.MenuStack into a local and pops in a do-loop until it reaches a menu of the given type. ClearMenus loops on Game.MenuStack.IsEmpty() and pops until the stack is empty. The need is that the menu stack should be reached through the UserInterface root instance rather than through Game. That instance is UserInterface.Root.Instance, and I write it with the global:: prefix. Without that prefix the name UserInterface could bind to something inside the Ixtarex.Engine.UI namespaces. I keep the loops and their conditions exactly as they are and only change where the stack comes from.

In ClearMenus I go through Root.Instance on every check and pop rather than caching it. That keeps the loop's structure intact, though caching would also work. I still need to check whether Game.MenuStack has other callers that should move too. A test should push several menus and check two things: that ClearMenus empties the root's stack, and that PopAllAboveMenu stops at the requested menu type.